The animation editor can only show one frame at a time, so there is no way to watch an animation run. I want a Play action that steps through the selected animation's frames, giving each its frame count and repeating as many times as its loop value says.

In the form, a Play button starts a WinForms timer. Each tick calls Preview with the playing animation's Draw, and when that reports the pass is finished it either restarts the animation or stops, using a played counter checked against loop. A WinForms Timer only fires from a message loop, which the tests do not run. So the test helper calls Timer's protected OnTick through reflection while timer.Enabled stays true. After each tick it samples the pixel at (0, 0) and records "A" when the red channel is nonzero and "B" otherwise. This relies on the test images differing in red at that point, probably as fixture setup does now.

The tests pin down the sequence exactly. An animation with a.png for 2 frames and b.png for 1, and loop set to 2, must show AABAAB: every frame count is honoured and the whole thing repeats, with no extra pass. Separately, a single last entry of 0 or 1 frames still shows once, and 3 frames shows three times. With loop left unset, playback stops after one pass.